Failures during drag and drop in the manager are swallowed without a trace. If DoDragDrop throws while starting a drag, or the drop handler fails, nothing is logged, so broken drags just silently do nothing and cannot be diagnosed. These failures should be logged.

In the drag-drop handler, DragSource_PreviewMouseMove wraps the call to System.Windows.DragDrop.DoDragDrop in a bare catch whose body is an empty statement, and the drop handler ends with an empty catch block. Any exception thrown while starting a drag, or while processing the drop before e.Handled is set, disappears. I keep the catches rather than letting exceptions propagate. An unhandled exception in a WPF input handler would probably take the app down over what is usually a recoverable UI hiccup. The finally that resets drag state after DoDragDrop stays as it is.

So each catch binds the Exception and calls the Log extension with the handler name, "DragSource_PreviewMouseMove" and "DropTarget_PreviewDrop", so entries say where they came from. That extension lives in the Interfaces namespace, so the file needs that using. A test should force an exception in each path and check that one log entry with the right tag is written and nothing is rethrown.